Challenge units and knights spawned with a custom behaviour ignore it. Convoy minions don't earn score over time. Units sent somewhere with MoveTo wander off once they arrive instead of staying. Bodyguards, escort enemies, friendly archers and Bleeding knights don't go where their challenge wants. Removing units or heroes "visually" while the challenge code is looping over the unit or hero lists can break that loop. Custom behaviours should drive their unit or hero every frame and choose where it goes when it has no one to fight. MoveTo targets should hold, and visual removal should be safe mid-loop.

Today a Unit with CustomBehaviour holds a behaviourUnit but never calls into it. Its destination logic only knows the wilderness, roaming and the stored behaviourPosition. When a Roamer or CustomBehaviour unit reaches behaviourPosition, it clears hasBehaviourPosition and rolls a roamWaitTimer, so a position given through MoveTo is dropped on arrival. SuicideVisual calls RemoveFromLists right away. The challenge code calls it while walking those lists, so the collection changes under the loop. Hero.SuicideVisual has the same problem with instanceList.

I'll let BehaviourUnit have a per-frame Update and a GetMoveToPosition that returns false by default. The unit calls Update every frame it runs, before knockback. When choosing a destination for a CustomBehaviour unit, it asks GetMoveToPosition first and falls back to the usual roaming when that returns false. The convoy minion doesn't override GetMoveToPosition, so it still uses behaviourPosition from MoveTo. BehaviourHero gets the matching hook, with Hero passing itself in through SetBehaviourHero. MoveTo sets a keep flag so the arrival branch leaves the position alone. MoveTo has no comment yet; I'll give it one that promises "walks there and stays". For removal, I'll take the list cleanup out of SuicideVisual and do it in OnDestroy. Destroy only takes effect after the current frame's work, so callers can finish their loop. I still need to check that RemoveFromLists is harmless if it runs for a unit already removed, or on scene unload, because OnDestroy now fires on every destroy path.

Tests should cover several things. A convoy unit adds one point per SCORE_TIME second. A unit given MoveTo stays at the target. A bodyguard's destination follows the convoy plus its offset. Calling SuicideVisual on every unit inside a foreach over the list doesn't throw, and the list is empty a frame later.